Two run-flow bugs need fixing. If a star is reached while the objective banner is still showing, the banner never closes and the game never reaches the run state. Pressing try again before any run has ended throws instead of restarting the level. Both should behave normally, and tests should cover them.

When a star is reached, the star-reached handler sets `updater = LabelUpdater`. That replaces the whole delegate chain, so a banner or slow-down handler attached at that moment is dropped. When the label's timer runs out, `updater` is reset to `CoreEventManager.IdleVoid`, which also clears anything else. So a star during the objective banner leaves the banner stuck and the state never moves to RUN. The fix is to join the chain: remove `LabelUpdater` first, so a second star does not double it, then add it, and remove only itself when the timer expires. Separately, `OnLevelReset` loops over `_progressEffects`, which is only cached at the first run end. A restart before then dereferences null. The loop bound should treat a null cache as zero, since nothing has been disabled yet, and the comment needs updating.

The tests pin both down. On level 5, a magnet placed ahead while in OBJECTIVE earns the star. After the banner's time, the state should be RUN and the banner inactive. On level 4, `ButtonRestart` called mid-run should go back to START and then reach RUN.